The puzzle tests' button-press helper keeps its own wait with a long, hard-to-read dump of every button when it times out. It should wait the same way the other game tests do, so failures look alike. The locked path's expected behaviour should also be written down.

Today `Press` wraps `game.WaitFor(..., 10f)` in `Assert.True` and builds its failure message by joining each button's name, `isActiveAndEnabled`, `IsInteractable()` and `interactable` with no separators between them. That message is noisy and unlike anything else in the suite. The newer episode and graph tests all use `game.Until(condition)` for "wait until this holds or fail". So I want `Press` to use `game.Until` with the same condition: a button with that name that is active, enabled and interactable. After that it keeps the half-second settle and the click.

I still need to check two things: that `Until` fails the test on timeout, and whether its default timeout suits this wait in place of the fixed 10 seconds. The locked branch in the restart flow is different. It asserts that the scene does not leave `general_episodeMenu` within 3 seconds. That is a negative wait, so it stays on `WaitFor`. I only add a comment there: unpaid, Start brings up the purchase screen and the episode does not start. The puzzle tests should pass in both the locked and unlocked cases, and a missing button must still fail the test.